The equipment shop panel is hard to read because many locals have generic names: str, list, text, item, value. In several methods the same generic name means quite different things, such as a level config string, a time string, a prompt body, or a jewel or soul bonus. The panel also holds a slider-position value in a temporary that is used only once. I want these locals renamed so each one says what it holds, and the throwaway temporary folded away. Behaviour must stay exactly the same: no change to what the shop shows, hides or prompts.

The panel class works, but its locals are named for their type, not their purpose. In ShowShopByLevel, the string from GameConfigManager.GetConfigDataById(NAME) is called str. The array split from it is called list, which is easy to confuse with m_radiobuttongroup.list in the same loop. That is a real readability hazard, because the loop indexes both arrays with the same i. The comment there says the config array must not be longer than the button list, so it matters that a reader can tell the two apart at a glance.

Elsewhere the pattern repeats. The free-time tip formats a string called text. The insufficient-money branch builds a prompt body also called text. The packet parser pulls an ItemInfo called item. The jewel and soul branches each build a bonus string called value. The class-limit helper accumulates job names into str. None of these names is wrong, but each hides the role of the data. value is also awkward in C# because it is the implicit setter parameter name. I plan to rename them to levelConfig and openLevels, timeText, promptText, itemInfo, baseValueText and jobText respectively. The names follow what each local is used for: shown as the free-time tip, set as the prompt content, put into m_lblBaseVaule, put into m_lblNeedJob.

For the slider, the current code computes SelectedIndex * 1.0f / list.Count into a local val and assigns it straight to mSlider.value. I will assign the expression directly. The arithmetic stays identical: same float promotion, same division, same order with UpdatePosition afterwards. The explanatory comment above stays where it is.

I am deliberately keeping this to local renames and not touching fields or methods. Fields such as m_lblBaseVaule have a misspelling, but they are probably bound by name to UI objects or used elsewhere, so renaming them is a wider change that needs its own look. I also leave the redundant pattern in the prompt branch as it is: the local is first set to string.Empty and then reassigned. Collapsing it is harmless but outside the scope I want, which is names only. The jewel and soul branches each declare baseValueText in their own else-if block, so reusing the same name in both is fine scope-wise, as value was before.

Edge cases are mostly about not shadowing or colliding with something. itemInfo must not clash with a field or parameter in that parser method. I need to check that there is no existing member called itemInfo, jobText or openLevels that the new locals would shadow. In the parser, info is the loop's shop record and itemInfo is the table lookup. The rename makes that split clearer and does not change which object gets written. info.iconPath, and info.quality for non-equipment items, are still taken from the looked-up item as before. Since every rename is method-local, no other file should need changes.

As for verification, there is no behaviour to pin down beyond "unchanged". The useful check is that the project still compiles. After that, a smoke test of the panel would cover the rest. Level-gated tabs should still hide, and the fallback type should be SHOP_TYPE_ACHIETICS. The black-store timer text should still format. The low-money prompt should still appear with the same content. Jewel and soul tooltips should still show their bonus text, and the job requirement label should still list both classes.